The local "already converted" flags in the trace-conversion routine have names that don't match the epochs they guard. Att guards the Time epoch, Sensor guards SysInfo, and Veypos guards GpsInfo. This makes the conversion logic hard to read and easy to get wrong when more epochs are added. The flag names should reflect the epoch each one tracks.

In the filter section, a set of booleans records whether each epoch type has already been passed to tChecker.ConvertToAscii. The three "Always" blocks use Sensor for BinTrace.EpochId.SysInfo, Veypos for EpochId.GpsInfo and Att for EpochId.Time. The names look like leftovers from earlier meanings. Att especially reads as if it belongs beside AttMain, when it actually gates the Time conversion. Someone adding an attitude-related checkbox could easily reuse the wrong flag.

I'll rename them to Time, SysInfo and GpsInfo, matching the EpochId members. This follows the convention ProcInfo already uses. The alternative of adding comments would leave the misleading identifiers in place, so a rename is the better fix.

Behaviour doesn't change. Each flag is still initialised false, checked, and set true after its conversion, in the same order. Before renaming, I need to confirm that Time doesn't collide with anything else in scope here, and that no other code in the method still refers to the old names Att, Sensor or Veypos. A test would only need to confirm that each of the three epochs is still converted once.